The matrix base interface in the tabledesign internals declares getPointAddresses (both overloads) and getCharacteristicsOnQueryView as returning a List from the pritatix.util namespace. Their Signature attributes describe java/util/List, and the implementing and related types are moving to java.util collections. The interface should declare the same list type its Signature metadata describes and its implementers return. That keeps callers and implementers compiling against one collection type, without casts or conversions between two unrelated List types. Behaviour and method names stay as they are.

Today this interface in the matrix.@base namespace declares three list-returning members: getPointAddresses(TdPoint), getPointAddresses(TdPoint, bool) and getCharacteristicsOnQueryView(TdAxis). All three return global::pritatix.util.List. The Signature attribute on each one already names Ljava/util/List with the element type, ITdPointAddress or ITdCharacteristicNatural. So the declared CLR return type and the recorded generic signature point at different namespaces. Why the pritatix name appears here at all is unclear to me.

The need comes from the types around it. MxGridMatrixLineAddableSemantic implements IMxGridMatrixLineAddableSemantic and is moving to java.lang.Object as its base. Its getCharacteristicsOnQueryView and getPointAddresses(TdPoint, bool) are switching to return java.util.List, and it builds its result as a java.util.ArrayList. IMatrixInformation and MatrixInformationSettings are also moving their getCharacteristicsOnQueryView and getPresentationsOnQueryView to java.util.List, and the address-location interfaces are moving their getCharacteristicsOnQueryView. If this interface keeps pritatix.util.List, its implementers no longer satisfy it, because C# needs an exact return-type match for interface implementation. Delegating calls such as getMatrixInformation().getAddressLocations().getCharacteristicsOnQueryView would also yield a type the interface does not accept.

Other ways suggest themselves. I could keep the old type here and add adapters or explicit interface implementations in each implementer. I could also widen the return to something like object. Both add conversions or lose typing for every caller, and neither would match the Signature metadata. Changing only the declared return type to global::java.util.List lines the interface up with the attribute and with the rest of the hierarchy. The method names, parameters, Signature strings and the comments on these members all stay exactly as they are.

Edge cases are mostly about nullability and contents, and those do not change. In MxGridMatrixLineAddableSemantic, the bool overload still returns null for a point outside the matrix. It still throws IllegalArgumentException with the "Please check: TableDesignMatrix.isModifiablePoint..." message when no address is found or any address is invisible. Callers that probably cast results to ITdPointAddress or ITdCharacteristicNatural keep working, since element types are unchanged. The single-argument getPointAddresses overload and any other implementers of this interface still need a look, so that every one returns java.util.List. So do callers that store the result in a pritatix.util.List variable or cast to pritatix.util types.

A test should pin down a few things. The project has to compile with all implementers of this interface satisfying the new return types. Both getPointAddresses overloads should return a java.util.List holding ITdPointAddress instances for a point inside the matrix, and null for a point outside it. getCharacteristicsOnQueryView should return the same characteristics, in query view order, that the underlying address locations report for a given TdAxis.